Right-clicking in the cut-list canvas does not always find the part under the cursor, so the wrong part gets selected or none at all. When the click is on empty space, the highlight on cutting instructions, comments and page breaks vanishes and does not come back. The context menu should act on the part actually under the mouse and leave the existing highlight alone.

Today canvasCutList_ContextMenuOpening builds a point from e.CursorLeft and e.CursorTop and passes it to m_CutListManager.SearchParts. Those values are probably not in canvasCutList coordinates, or they are -1 when the menu is opened from the keyboard, so the hit test misses or lands on the wrong element. I would rather ask Mouse.GetPosition(canvasCutList) for the position, which is always relative to the canvas that SearchParts works on. I'll keep that point in a local so the same position is used for both calls.

There is a second problem. SearchParts appears to clear the emphasis on cutting instructions, comments and page breaks while it searches. When no CutPartsControl is found, nothing puts that emphasis back. In that branch I'll call m_CutListManager.SearchElement with the same mouse point to restore it, and leave the rest of the handler alone. A test should right-click on a part and check that the part is selected. A second test should right-click on empty space next to a comment and check that the comment keeps its highlight.